The lantern add-on spells out full namespaces (BepInEx.Configuration.ConfigEntry, ConfigDescription, AcceptableValueRange, System.Reflection.Assembly) in several places, even though the short names are used elsewhere in the same code. The noise makes the config bindings hard to read and inconsistent. The wanted result is the same code using the short type names throughout, with no change in behaviour or in config keys, defaults or ranges.

In LanternAbilityVfx the Visuals, Volume and Scale fields are typed as BepInEx.Configuration.ConfigEntry<…>, and Configure builds the Volume and Scale descriptions with fully qualified ConfigDescription and AcceptableValueRange. Yet Configure already takes a bare ConfigFile parameter, so the namespace is probably imported at the top of the file and the long prefixes add nothing. The same pattern appears in the class holding the KeyboardShortcut Key entry, and in LanternItems.Icon with System.Reflection.Assembly. I am shortening all of these to the plain type names so the sections read alike.

This is a cleanup only. The section "Abilities", the keys ActivationVisuals, ActivationSoundVolume and ActivationVisualScale, the defaults 0.65f and 1f, the ranges 0–1 and 0.5–1.5 and the description text all stay the same, so existing user config files keep loading unchanged. What I do need to confirm is that each touched file has the right using directives: BepInEx.Configuration where ConfigEntry, ConfigDescription and AcceptableValueRange appear, and System.Reflection in LanternItems. I also need to check that no other type called Assembly or ConfigEntry is in scope to cause ambiguity. A clean build is the main check. A config round-trip that confirms the same keys and bounds come out is a useful extra.